This client code still refers to entities through the old name members, such as `OPERATION_ANAESTHESIA_PLAN.EntityName` and `DOCTOR_WARD_EXAMINATION.EntityName`, when it creates instances with `GetInstance` and when it builds `StepAs` steps in fetch paths. The entity classes and the query API have been moved to a single way of identifying an entity, `_Entity`. Other client files are moving to it at the same time. Until these references are updated, the file is out of step with the rest of the client and probably will not build against the updated entities. Creating an anaesthesia plan and opening or creating a ward examination must keep working exactly as before.

In this file, entity identity is passed in four places. When a route has no anaesthesia plan yet, a new `OPERATION_ANAESTHESIA_PLAN` is created through `selectedRouteTemp.Apartment.GetInstance(OPERATION_ANAESTHESIA_PLAN.EntityName, true)`. In the ward-examination handler, a `DOCTOR_WARD_EXAMINATION` is created the same way. The ambulance event's records are fetched twice with `new StepAs(DOCTOR_WARD_EXAMINATION.EntityName)`, once before the form opens and once after it closes. Other client files are switching `EntityName`, `ObjectName` and `EntityDescriptor.Id` to `_Entity`, both in `StepAs` and in criteria and form parameters. So the generated entity classes now expose one identity member, and these call sites have to use it.

I swap each reference for the `_Entity` member of the same class, keeping the class in every case. That way the `GetInstance` calls and the `StepAs` narrowing of `sicAmbulanceRecords` resolve the same entity they did before. I could look up the descriptor through `ObjectDescriptionHelper` instead, but that would bring in a different style. `_Entity` is what `GetInstance` and `StepAs` are being given across the client, so I use it. Nothing else in the logic changes: the `GetTheSame` apartment handling, the refetch with `Fetch(true)` after `OpenFormProcess.Run`, and the casts all stay as they are. I still need to check the rest of this file, and the files not yet touched, for leftover `EntityName` or `ObjectName` uses. Another file also needed a `Path` alias to settle an ambiguity, so I should check whether this one compiles cleanly too.

A test should confirm that creating a new anaesthesia plan still adds a record to `AmbulanceEvent.AmbulanceRecords` with the right type. It should also confirm that opening the ward examination twice finds the saved record the second time and does not create a duplicate. That shows the `StepAs` path still narrows to `DOCTOR_WARD_EXAMINATION`.